The compiler still uses the old names from the IoTypes enumeration, which has been renamed and reorganised. Building an IO byte from several hardware data bits fails, or compares against members that no longer exist. The byte grouping has to follow the new type names so that the compiler builds again against the updated enumeration.

When the compiler assembles an IO byte source from a set of hardware data bits, it takes the first bit's IoPin as the reference. The equalIoConfiguration check then requires every other bit to have the same Index. Its IoType must either be equal or be a tolerated variant of the first bit's type. That tolerated pair is currently PhaseAngleDigital against Analog, and the resulting IoByte folds PhaseAngleDigital into Analog. With the enumeration reworked (gateway types, CpuModule types, Temporary, Invalid and so on are renamed elsewhere), those members go away. The equivalent pairing in the new scheme is InputCpuFSI as a variant of InputCpu.

I keep the logic exactly as it is and only swap the names. The tolerance stays one-directional: a later bit may be InputCpuFSI when the first is InputCpu. The IoByte type collapses InputCpuFSI to InputCpu when the first bit carries it. The mismatch branch that follows the All check still needs a look, to confirm its behaviour is unchanged.

A test should pin down three things. Mixed InputCpu and InputCpuFSI bits on one index group into an InputCpu byte. Bits of other differing types still fail the check. Bits on a different Index fail as well.